The component adapters in Comp_Imp (this one, the column adapter, and the footpath and barrier adapters) reach every inherited field through explicit upcasts such as ((ComponentType)m_obj).IntervalIn or ((CompWithDimType)m_obj).BegFixity. These casts are redundant, since m_obj already exposes those members through inheritance. They clutter every accessor and make the code harder to read and review. I want the redundant casts gone so that fields are reached directly on m_obj, with behaviour unchanged: same null checks, same string–integer conversions, same copy-versus-live-wrap semantics for POI lists, cross sections, fixities and reinforcement items.

Right now this adapter touches the inherited component fields of m_obj only through upcasts to its base classes. Interval fields and POIList are read and written through ComponentType. XSectionList, BegFixity, EndFixity and ReinforcementItemList go through CompWithDimType. The initialiser also casts when it nulls these fields, even though neighbouring lines like m_obj.Any and m_obj.SectionGroup already use m_obj directly. That mix suggests m_obj's declared type is already a derived type that inherits from both bases. If so, each cast is an upcast the compiler would do implicitly.

The cast is only noise if the declared type really has these members. The existing direct uses of m_obj.SectionGroup, m_obj.SectionMember and m_obj.OBMSyncID show the field is typed concretely enough to see its own members. I still need to check that its declared type derives from CompWithDimType and so from ComponentType. If it does, member lookup finds the inherited properties and removing the cast changes nothing at compile time or run time. One edge case matters here: a derived type could declare a property with the same name using `new`. In that case the upcast would reach the base member, and dropping it would quietly switch to the derived one. I should check the generated model types for any shadowing of IntervalIn, IntervalOut, POIList, XSectionList, BegFixity, EndFixity or ReinforcementItemList before calling this pure cleanup.

I considered other routes the code itself suggests. One is a local variable of the base type. Another is a helper property that returns m_obj as CompWithDimType. Both keep the indirection and add a name to learn. Plain member access on m_obj is simpler and matches how the file already handles SectionGroup and Any. The column adapter's constructor also casts a local `column` to BaseType, ComponentType and CompWithDimType, and the same reasoning applies there, so I'll use plain member access on `column`.

Everything else in these methods stays as it is. The interval getters keep their null and empty checks before Convert.ToInt32. The setters keep Convert.ToString, or position.ToString() in the footpath and barrier adapters. CompPOIList still copies through m_pDAL.CompPOIListTypeCopy, while RealCompPOIList and the real reinforcement accessor still wrap the live object. BegFixity and EndFixity setters still store a Clone of the incoming connection. The casts on the other side of those calls, such as (CompPOIListType)value.ObjModelData() and (ConnectionType)...Clone(), convert from a more general type and are needed, so they stay.

The sibling adapters for footpath, barrier and column have the same upcast pattern and should get the same treatment so the family reads consistently. In those files I can also drop the redundant interface casts on freshly constructed adapters, like (ICompPOIList)new CompPOIList_Adapter(...). A class-to-its-interface assignment needs no cast. Other adapters in the folder probably follow the same pattern and are worth a look.

Since behaviour should be identical, the tests should pin down round trips rather than anything new. Setting IntervalIn/IntervalOut should read back the same integer, and an unset interval should read back 0. Getters for POIList, XSectionList, BegFixity, EndFixity and ReinforcementItemList should return null when the field is null. CompPOIList should return a copy that doesn't write back. RealCompPOIList and XSectionList should reflect edits on the underlying object. DeleteAllPOIs should leave the POI getters returning null.